The routine-metadata extraction method in the ETL core opens an OleDb connection that is closed only when everything succeeds. If the query or reading fails, the connection stays open until garbage collection, which can exhaust the pool or hold database resources during long ETL runs. The connection should always be released as soon as the method exits, whether it succeeds or throws.

Right now the method builds a connection string through _commonService.GetConnectionString(dataValue), creates an OleDbConnection in a plain local, and opens it. The command that follows is already in a using block, but the connection is not. The existing comment says it plainly: the connection gets closed only on the success path. So any exception from Open, the large select against the routine catalog, or reading the results jumps to the surrounding try's handler and leaves a live connection behind until it is collected. Across many ETL items that can pile up open connections.

The smallest fix is to declare the connection as a using declaration, so it is disposed when the enclosing scope ends on every path. I prefer that to a nested using block, which would re-indent the whole long command section, and to a finally that closes it by hand, which is more code doing the same thing. The explicit close on the success path can probably stay; disposing a closed connection is harmless. Using declarations need C# 8, which I still need to confirm the project targets. A test should make the query throw and check that the connection ends up closed or disposed, and also check that the success path returns the same results as before.